The column base joint module no longer builds against the current string resources. It reads the module description, version info, page captions, question texts and Robot window titles from `Texts` as properties. The resource class for this module probably now provides these strings through accessor calls, as the sibling modules already use them. The file also imports a namespace named `c` that is unclear and no longer resolves. The module should compile again and show exactly the same window titles, page names, message box captions and description strings to users.

This file is the column base joint extension. It builds its main form title, the layout pages and the run question, and it answers resource lookups, all from the `Texts` class in `REX.DSteelConnColumnB.Resources.Strings`. Every one of those reads is a property access: `Texts.RexModuleDescription`, `Texts.LayoutColumn` through `Texts.LayoutFoot`, `Texts.LayoutCodeParams`, `Texts.MessageBoxCaptionQuestion` and `Texts.MessageBoxErrorQuestion`, `Texts.RexVersionInfo`, `Texts.RobotColumnBPinned` and `Texts.RobotColumnBFixed`. The files that change alongside this one read strings by calling them, for example `Texts.RvtErrorColumnNotDetected()` in the column base plate code and `Texts.GetMessageBoxCaptionQuestion()` in the tube truss module. So the string class has probably moved to accessor calls, and this file is what still breaks the build.

My plan is to turn each of those reads into a call with the same name. I considered a thin property shim on the resource side so this file could stay as it is. I decided against it. It would keep two ways of reading the same string alive, and the neighbouring modules have already settled on calls. `Texts.Manager.GetString(name)` in the resource lookup fallback stays as it is. `Manager` is still used as a property there, and I still need to confirm that it remains one on the resource class. The `using c;` directive also goes. Its purpose is unclear, and it no longer resolves. Before I delete it, I need to check that nothing else in this file relies on a type from that namespace.

Nothing about behaviour should move. The layout keys stay exactly as written, including the misspelled "Bearning". They are identifiers that other code or saved state may match on, so I keep them even though the caption beside them changes only in how it is read. The ordering arguments 0 through 8 for the column to foot pages, and 9 for the code parameters page, stay the same. So does the rule that removes the foot page outside interface type 4. The three code parameter branches (the default one, CM66 and PN90) each register the page with `Texts.LayoutCodeParams`, and I have to update all three. Missing one would leave the build broken in a branch that is easy to overlook.

The Robot title path still chooses the pinned or fixed text from `RobotFactoryAccess.GetJointKind()`, then adds " - " and `GetActiveCode2()`. Only the two title strings change how they are read. The same applies to the error handler: at error level 4 it still shows a message box captioned with the module description and turns off the errors dialog. In the resource lookup, the names "REX_ModuleDescription" and "REX_VersionInfo" still map to the description and version texts, and every other name still falls through to the manager.

Other files in the project that read these same `Texts` members as properties will need the same treatment. A search for `Texts.` across the DSteelConnColumnB code should show whether any remain. If the build stays red after this file, that is where to look first.

A test should pin down that the strings users see are unchanged. That covers the main form title set during dialog setup, the captions of every layout page including the code parameters page for each code, and the run question caption and message. It should also check that the resource lookup returns the module description and version info for their two names and defers to the manager for any other name. A check of the Robot title with both joint kinds would confirm the " - " separator and the active code suffix.